The `SetProperty` handlers for `LastModifiedDate` across the business objects convert the incoming value to UTC, and the property setter converts it again. Conversion should happen in one place, the setter, so the generic path and direct assignment behave the same way.

Today, the non-null branch of the `LastModifiedDate` case in `SetProperty` does two things. It converts the value with `Convert.ChangeType` to `System.DateTime`, then calls `ToUniversalTime()` before assigning it to the property. Comments in several sibling classes say the setter calls `ToUniversalTime` on it again. The extra call is harmless once the value is Utc, because a second call leaves it unchanged. Still, it duplicates the setter's job in every entity and makes the conversion rule look like it lives in two places.

I'll drop the conversion in `SetProperty` and assign the converted `DateTime` directly, leaving the UTC handling to the setter. I'll also remove the explanatory comments that no longer apply. The null branch, which writes `DBNull.Value` under the write lock, stays as it is. Each entity's setter still needs a look to confirm it actually converts. Otherwise Local or Unspecified values would now be stored unconverted. A test should set `LastModifiedDate` via `SetProperty` with a Local value and check that the stored value equals its UTC equivalent.